Across the file service and its listeners, the names for file changes, open modes and seek origins do not agree. Every write, copy, move, close or config set is reported as "Created", even when an existing file was just overwritten. The zip sync that mirrors user files into the machine definition checks for different change kinds than the service emits. The open modes and the seek origin are also named differently from what they do. I want one consistent vocabulary so that listeners react reliably and clients can tell from the name whether opening a file truncates it or appends to it.

Right now the request handler reports content changes as FileSystemChangeKind.Created. It does this when setting user and configuration files, after each stream write, when closing a stream, and for the destination of a file copy or move. Directory moves and renames do the same for every file found in the new location, and so does the bulk close of open files. The handler reports removals as Deleted. The zip update code compares ChangeKind against Delete and Add instead. So the producer and the consumer do not seem to agree on names, and I still need to check whether any change the service sends would actually hit either branch there.

"Created" is also misleading in its own right. A stream write, a close, or a set of a file that already exists creates nothing. As the comments say, the event only tells listeners to reload the content at that path. The honest description is that content at the path now differs, or that the path is gone. So I am moving to two kinds, Modified and Deleted, and updating the zip code to compare against exactly those two. One option is to keep Created and also add Modified, then pick between them by checking whether the file existed before each write. I am not doing that. It adds a check before every operation, it is unreliable while other streams have the file open with full sharing, and no listener I know of treats a new file differently from a changed one. A move still reports the source as Deleted and the destination as Modified. A directory move still enumerates the source files before moving, because those old paths no longer exist afterwards.

The open modes get the same treatment. Write and ReadWrite do not describe what happens. In FileInstance.Open, Overwrite maps to FileMode.Create with write access, which creates or empties the file. Append maps to FileMode.Append with write access. Read requires the file to exist. Any other value throws the invalid-file-mode exception. The timing routines that open files with Write or ReadWrite have to move to Overwrite and Append. The benchmark case that writes content first and then opens the file now appends to that content rather than opening it read-write, which is the behaviour the new mode actually offers.

StartingFilePosition.Beginning becomes Begin, which matches OffsetLocation.Begin. That touches both the seek handler and the size computation. The seek handler already defaults offsetValue to Begin, so the rename does not change which origin is used. The size comment keeps its example: for a 100-byte stream at position 30, Begin gives 100, Current gives 70 and End gives 0.

These enums live in the shared communication types, so every client that builds open, seek or size requests, and every listener that switches on change kinds, has to be updated together. That includes the zip sync and probably other consumers I still need to search for. I need to update both the code and the comments that say "Created".

Tests should check several things. Set, write, close, copy, move and directory move or rename should each report Modified for the affected paths, and Deleted for sources and unset configuration entries. The zip sync should both add and remove entries from those events. Overwrite should truncate an existing file, and Append should keep existing bytes and write after them. A mode outside the three should be rejected. Seek and size with Begin should measure from the start of the stream.